Two things in the libusb wrapper are wrong. Capability queries for HID access and kernel driver detaching return wrong answers because their enum values are not the ones libusb uses. Hotplug event polling also ignores the wrapper's own libusb context. As a result, capability checks mislead callers and hotplug callbacks registered on that context may never fire.

The capability enum gives LIBUSB_CAP_HAS_HID_ACCESS and LIBUSB_CAP_SUPPORTS_DETACH_KERNEL_DRIVER the values 2 and 3, probably by counting up from LIBUSB_CAP_HAS_HOTPLUG = 1. libusb defines them as 0x0100 and 0x0101, so querying with 2 or 3 asks about a capability that doesn't exist. I'll set those two members to libusb's values. HAS_CAPABILITY and HAS_HOTPLUG stay as they are.

The timer tick calls HandleEventsTimeoutCompleted with IntPtr.Zero, which makes libusb pump the default context. Hotplug callbacks are registered on this.context, so their events may never be processed. I'll pass this.context.DangerousGetHandle() and keep the zero timeval, so the call still doesn't block. Because DangerousGetHandle skips SafeHandle ref-counting, I still need to check that the timer stops before the context is disposed. A test should check that each capability value matches libusb and that a hotplug arrival reaches HandleHotplugEventData.